The accessory test that checks self-deletion when an accessory's object disappears also asserts what happens when a parent accessory is deleted. That second behaviour is not something this suite should pin down. Narrow the test to the self-deletion case and name it for what it covers.

The test builds an owner with a hat, a bow under the hat, and a feather. It first checks that the feather is gone after its object goes and that `hat.myChildren` holds only the bow. Then it calls `hat.deleteObject()`, runs a frame, and expects both hat and bow to be null while "owner" is still findable. The name, AccessoryDeletesItselfWhenItsObjectIsGoneAndWithItsParent, records both claims. The cascade half depends on how deletion spreads through parents and on frame timing, and I don't want the suite holding that as a guarantee. Other test files are being trimmed the same way, dropping assertions on behaviour we are not committing to.

So I keep the first half intact: the feather and `myChildren` checks after two frames. I stop the test after the `myChildren` assertion and rename it to AccessoryDeletesItselfWhenItsObjectIsGone. I am not adding a separate cascade test, because that would pin the same behaviour again.